In SongScrollerController, the two places that store the last played single-mode song's position use the opaque names `num` and `a`. It is hard to see that these loops find the song's 1-based position in SongsDic. Rename them so the intent reads clearly. The stored "Game_LastSingleSongCount" value and all other behaviour must stay exactly the same.

Both branches do the same thing after a song is chosen. They save the song name under "Game_LastSingleSongName". Then they walk DataManager.Instance.SongsDic, bumping a counter for each entry, until an entry's Key matches songdate.SongName. At that point they save the counter plus a trailing dot under "Game_LastSingleSongCount" and break. The counter is called `num` and the loop variable `a`, which says nothing about their roles. The comment in the first branch has to explain that this is a 1-based position. I'll rename the counter to `position` and the loop variable to `song` in both copies.

I'm keeping this a pure rename rather than pulling the duplicated loop into a helper. A helper would be reasonable, but it widens the scope, and the goal here is only readability. Nothing changes in order of operations, the increment-before-compare, the break, or the formatting. So the stored string is identical, including the case where no key matches and nothing is written. Each variable is local to its block, so no other code is affected. A quick check is enough: pick the third song and confirm "3." is still stored.